The challenge screen hard-codes the virtual screen size of 800 by 1280 when turning 2D overlay positions into world positions. It also hard-codes the ratio 0.625 when squeezing the stickman sprite horizontally to match the device's aspect. The same literals appear in the too-short panel and the time-challenge screens. If the sprite renderer's projection size ever changes, these places will quietly disagree with it and sprites will be misplaced or stretched. The numbers should come from the renderer's own notion of the projection screen. On-screen results must stay exactly as they are today.

Get3DPos takes a point in virtual-screen units. It normalises it by dividing y by 1280.0f and x by 800.0f, scales by the camera's pixelWidth and pixelHeight, and hands the result to ScreenToWorldPoint. In Run, states 0 and 1 both draw SPR_challenge_stickman1 with an x scale of 0.625f divided by GameController.OriginalScreenRatio. That 0.625 is just 800/1280, the width over the height of the same virtual screen. So the file encodes one fact, the projection size, in three literals. Nothing ties them to the sprite renderer that actually defines that space.

I could add private constants at the top of this file. That would not help, because TooShortScript and TimeChallengeScript repeat the identical 0.625f / GameController.OriginalScreenRatio expression. The single source of truth belongs with SpriteRenderer, as a projection width, a projection height and an aspect ratio. Every screen can then refer to it. I still need to check whether SpriteRenderer already exposes such values or whether I have to add them. The values must be floats so that the aspect ratio never falls into integer division. The aspect ratio must be width over height, not the reverse, so that it equals 0.625 and the stickman keeps its current scale. The y division has to use the height and the x division the width. Swapping them would be an easy slip, since the height is the first of the two lines.

I am deliberately leaving other things alone. The hard-coded positions such as 320 and 580, and PosPersoX, are already expressed in virtual-screen units and are not ratios of the screen size. ScaleSPRDARE drives the dare sprite independently, so it stays as it is. In the other two files, only the 0.625f factor is replaced. The StickManScale multiplication in TimeChallengeScript is kept.

A test should pin down that behaviour is unchanged. Get3DPos should return the same world point for a few sample inputs, including the corners (0,0) and (800,1280), for a given camera. The stickman's horizontal scale should equal the old 0.625/OriginalScreenRatio for a couple of ratios. A check that the aspect constant equals width divided by height would catch a mistaken inversion.